Several views, including DictRangePage, carry their XAML wiring written out by hand inside the class. That covers the named element fields, a content-loaded flag, InitializeComponent with a hard-coded resource URI, a CreateHandler helper, and an IComponentConnector.Connect switch keyed by connection ids. This duplicates what the WPF markup build produces and can drift from the XAML, since ids, element names and event hookups must be kept in step by hand. The page should get its element fields and component loading from its XAML markup like a normal WPF code-behind, with the same runtime behaviour.

Today DictRangePage is a plain sealed class that implements IComponentConnector itself. It declares RangeCanvas, NewDictBorder, ReviewBorder, PracticeBorder and RollerHost as internal fields. Its InitializeComponent loads a fixed relative URI once, guarded by contentLoaded. Connect maps ids 1 to 6 onto the Loaded handler and those five fields. Any other id just sets contentLoaded. None of this is page logic, and it only works if the numbering matches what the XAML compiler expects.

I'll make the class a sealed partial Page. I'll drop the interface, the fields, the flag, InitializeComponent, CreateHandler and Connect, and keep the constructor and the range logic that writes rootdict.start and end. The markup build then generates the other half of the partial class. That only holds if the XAML names the five elements with the same x:Name values and types, declares x:Class as Views.DictRangePage, and wires Loaded to Page_Loaded on the root. The markup file behind that URI, and how the project includes it as a Page item, still need a look. The same conversion applies to ToggleItem, SkinItem, DictCardControl and DictCardListPage, so I'll treat them all together. Keeping a hand-written connector alongside generated code would break the build with duplicate members.

Checks worth pinning down: the project compiles with no duplicate InitializeComponent or field definitions, and constructing DictRangePage loads its content with non-null RangeCanvas, borders and RollerHost. Page_Loaded must still fire on load, which shows the event hookup survived the move into markup.